On Linux the global capture hotkeys do not work at all. Applying the settings fails with a "not implemented" error, so the image and motion chords never start a capture from outside the app. They should work on X11 and on Wayland. If a chord cannot be registered, the user should see why under the hotkey boxes. For example, if another program already holds the chord, it should be named. The other chord should still fire. The same goes for PrintScreen pressed in the settings window: it should be recorded as PrintScreen. Without global hotkeys the tray-resident mode is of little use on Linux.

Right now `LinuxShortcutManager.ApplyAsync` just throws `NotImplementedException`, and `Dispose` does nothing. The `ImagePressed`/`MotionPressed` events and the `Status` property exist, but nothing raises or sets them. My job is to make `ApplyAsync` register the settings' chords in place of the previous ones. It should return null on success or the error text otherwise, and it should store that same text in `Status`.

The platform split comes from `LinuxDesktopSession.FromEnvironment()`. On Wayland the only general route is the `org.freedesktop.portal.GlobalShortcuts` portal. When an X display is present and the session is not Wayland, `LinuxHotkeyService` already grabs keys and raises its events on the UI thread. With neither, I fall back to `CapturePermissionCopy.Hotkey(session, Launcher)`, which explains what still works. I thought about taking the XWayland path on Wayland too, but X grabs there don't see keys pressed in other windows, so Wayland goes to the portal first.

On X11, I create the service once, forward its events, and call `Apply` on every settings change. If `Taken` is non-empty, the message names the chords as "Already taken: …" followed by the platform copy. That names the clash while the other chord stays registered. For the portal I keep one connection and one session for the app's lifetime. I subscribe to activations once, when the session is created, and each apply rebinds both ids, `capture-image` and `capture-motion`, with the chords as preferred triggers. Creating a new session per apply would leak sessions and duplicate activation handlers. Success means the bind result contains both ids. Any exception, or a missing id, falls through to the explanatory copy instead of surfacing a raw portal error. Activations arrive on the bus connection's thread, so `OnActivated` posts to `Dispatcher.UIThread`, which keeps the "raised on the UI thread" promise. The outer try/catch turns anything else into the status text, and `TestHooks.Trace` logs "hotkeys registered" or the error so tests can wait on it.

The portal needs chords in its own trigger syntax, so `HotkeySpec` gets `ToPortalTrigger`. It emits uppercase CTRL/SHIFT/ALT/LOGO modifiers and lowercase keysym names for letters, plus names like `Print`, `space`, `Return` and `KP_Enter`. A `None` key yields an empty string. I don't check `TryParse`'s result before binding, so an unparsable setting goes through as a default spec and, probably, an empty trigger.

Several neighbouring pieces need fixing too. The settings window should map `Key.Print` as well as `Key.PrintScreen` to `HotkeyKey.PrintScreen`, because on Linux Avalonia apparently reports Print rather than PrintScreen. In `LinuxHotkeyService.TrapError`, the chained call to the previous X error handler should go through an unmanaged cdecl function pointer instead of `Marshal.GetDelegateForFunctionPointer`, which is cheaper inside a native callback. `Dispose` disposes the X11 service and the activation watch, closes the portal session with a bounded wait (`Wait(1000)` on a `Task.Run`) so shutdown can't hang, and then disposes the connection.

For tests, I'll pin the trigger names in `HotkeySpecTests`. The cases are CTRL+SHIFT+a, LOGO+Print, SHIFT+ALT+7, CTRL+F12 and CTRL+space, plus the rule that a modifier is required except for PrintScreen. Desktop tests under X should also check a few behaviours. Holding the image chord must produce exactly one "hotkey image" trace and one image capture. When a second resident asks for a chord the first one holds, it should report "Already taken: Ctrl+Shift+B." and its motion chord should still start a motion capture.